The list choice editor part crashes when the stored list id is not a well-formed GUID, such as an empty or corrupted setting. Missing or deleted lists are already tolerated. A malformed id should be handled the same way: the editor still builds, and no list is bound.

In the ListChoiceEditorPart constructor, and in a second, similar lookup further down, the code opens the web by webUrl and binds List by GUID. ArgumentException and SPException are caught and set List to null, so the part still builds. The listGuid string is probably turned into a Guid right there, and a Guid parse of a malformed string throws FormatException. Nothing catches that, so it escapes and the editor part fails to render.

I'll add a FormatException catch beside the existing ones in both places and set List to null. That keeps the current pattern and needs no separate GUID validation or shared helper. I'll also update the constructor comment so it says a non-GUID id leaves List null. A test should pass an empty string and a garbage string as listGuid, and check that construction succeeds with List null. A valid GUID of a deleted list should still give null, through the catches that already exist.